The method that writes the property bag's list choices back to `iruntime` keeps every list property in one variable named `rasterPropList`. Most of these settings have nothing to do with rasters: processing quality, default viewing mode, stereo hardware always-on, render-while-play, hardware outputs and output standard, and still-field display. The name makes readers look for a raster link that isn't there, and it makes the code harder to review. Please give it a neutral name that says what it holds: a list-type property. Saved settings must come out exactly as they do now.

The method reads several settings from `this.PropertyBag` in turn. Each is cast to `ValuePropertyItemList`, checked for null, and its `SelectedItem` is mapped onto a field of `iruntime`. One local, `rasterPropList`, is declared at the first lookup (`QualityId`) and reused for every later one:
- `DefaultViewingModeId`
- `DefaultViewingStereoHardwareAlwaysOnID`
- `RenderWhilePlayId`
- `OutputsId`
- `OutputStandardId`, looked up inside the outputs block
- `StillFieldId`

Between these, an integer property is handled through a local called `intProp`. The naming is uneven: `intProp` says what kind of value it holds, while `rasterPropList` suggests a raster-specific list that none of these settings are.

The fix is to rename the shared local to something matching the `intProp` pattern. `listProp` reads naturally next to it and says only that the value is a list property. I am renaming at the declaration and at every use in this stretch: the null checks, the `switch` statements, the ternary chains, and the outputs bounds check. That check uses `Items.Count`, compares `outputs.Length` against `SelectedItem`, and then indexes `outputs[...]`.

I thought about giving each setting its own variable, such as `qualityList` or `viewingModeList`. That would make each block self-describing. But it changes the shape of the method, adds several declarations, and turns a pure readability fix into a restructuring. A single reused local is already the method's pattern: the outputs block reassigns it for `OutputStandardId` while still inside the `OutputsId` branch. Keeping one variable with a better name keeps the change small and easy to check line by line.

No behaviour should change. The conditions stay character-for-character the same apart from the identifier:
- `SelectedItem == 0` checks, and the fallthroughs to `BGR_Play_Auto` and `SFD_Default` for other indices.
- The `outputs.Length > SelectedItem && SelectedItem >= 0` guard.
- The PAL/NTSC choice for the output standard.

The nested reassignment in the outputs block matters here. Every occurrence has to become `listProp`, or the code won't compile because the old name no longer exists. A missed spot would fail at build time, not at run time. I also need to avoid clashing with any existing local or field called `listProp` in this method or class; that still needs a look before I commit to the name.

The casts stay as hard casts, as they are today; changing them is a separate question from naming. The integer handling around `YellowRenderId` and the hardware acceleration block keep their own locals and are not touched. Other methods in the file, such as the one that builds these lists, might use the same misleading name. I should search for `rasterPropList` elsewhere and decide whether to rename there too for consistency, while keeping this change limited to naming.

Since this is a rename, the main check is that it builds and that existing behaviour holds. A useful test sets each list property's `SelectedItem` and confirms the matching `iruntime` value after saving:
- Index 1 on render-while-play gives `BGR_Play_Off`.
- An out-of-range index on still field gives `SFD_Default`.
- An output index beyond the current output count leaves `HWOutput` unset.
- Index 0 on output standard gives PAL.

If such tests already exist, they should pass unchanged. That is the evidence that the rename altered nothing but the name.